Every time the PASS/FAIL indicator picture box is repainted, a new bold font is created and never released. On a long-running station that reads bands over and over, GDI handles pile up. Each redraw should release what it allocates and still show the same coloured PASS/FAIL image.

The method that paints the status box builds a Bitmap the size of pBox and clears it to LimeGreen or Red depending on flag. It then calls TextRenderer.DrawText with a Font created inline as an argument. The Graphics object sits in a using block, but that Font is never disposed. Each repaint therefore leaks a GDI font handle until the finalizer happens to run. Repeated reads probably make this worse. The bitmap itself is handed to pBox.Image and has to live on, so I leave its lifetime alone. Any disposal of the previous image is a separate concern that still needs a look.

The fix is to create the font in a second using that is stacked with the Graphics one, and pass that variable to DrawText. I could cache a single static Font instead, but a local using keeps the method self-contained and the cost is trivial. The text, colours, rectangle and format flags stay exactly the same. A test should confirm that a failed read without a module still paints Red, for example the pixel at (2,2), logs "Read band fail: ", and leaves btnWrite disabled.